Exchange version detection leaks resources. Each time it probes for the MSExchangeIS and MSExchangeTransport services, it creates a ServiceController that is never disposed, so handles to the service control manager stay open until finalization. The probes should release them promptly and still report the same version.

Today the detection does `new ServiceController("MSExchangeIS").Status` inline and discards the object. Reading Status throws when the service doesn't exist, and that exception is the whole test. The same pattern is used for MSExchangeTransport, which is checked second so it wins when both services exist. Because the controller is never disposed, its native handle lives until the finalizer runs. Across repeated calls that adds up. It matches the registry-key leaks I'm fixing alongside this in the settings helpers.

I'll wrap each controller in a using block and read Status inside it. The status local stays only to force the property read. I don't want the probe reworked, for example into a GetServices lookup. That would change how absence is detected, and the catch-on-throw semantics plus the ordering of the two checks should stay exactly as they are. If Status throws, using still disposes the controller before the catch runs. A test can't easily observe handle release, so the useful check is that detection still returns the same version when neither, one, or both services are present.